Clean up how the export screen subscribes to changes in the tag filter collection. Today it keeps an extra nullable field just to hold a lambda so the handler can be detached later. That is easy to get wrong and adds noise to the fragment. I want the subscription and unsubscription to be plainly symmetric and easy to read, with the same behaviour as now: the tag list updates while the view exists and stops updating once the view is destroyed.

Right now `ExportFragment` builds a lambda in `OnCreateView` that calls `Tools.HandleCollectionChange(e, tagList)`. It stores that lambda in the nullable field `filterTagsChanged`, attaches it to `options.FilterTags.CollectionChanged`, and then detaches the same field in `OnDestroyView`. The field exists only to hold the delegate instance so `-=` can find it. If someone ever re-created the lambda instead of reusing the field, the unsubscribe would silently do nothing and the fragment would leak through the options object.

I'll replace the lambda with a private instance method, `FilterTagsOnCollectionChanged`, and subscribe and unsubscribe with the method group in both places. Two method-group delegates for the same instance method on the same target compare equal, so `-=` removes the handler reliably and no stored field is needed. The field goes away. The method reads the `tagList` field when it runs, where the lambda captured the field through `this`, so the behaviour is the same.

One edge case is that `OnCreateView` may run more than once on the same fragment instance. Each run adds a handler and each `OnDestroyView` removes one, so the counts stay balanced. If I wanted a test, it would check that after the view is destroyed, changing `FilterTags` no longer reaches the fragment.